When SEE codes load, other handlers reading the shared static collection can see it while it is still only partly filled, so they may look up codes that are missing. Readers should only ever see either the previous collection or a fully loaded one.

Right now the loading method in SEECodesHandler, when seeCodesLoaded is false, puts a fresh SEECodesCollection straight into the static seeCodesRecords field and then calls loadSEECodesData on it. The existing comment says this outright: any other handler reading the static field during that window gets a half-filled collection. If loadSEECodesData throws partway through, the field is also left holding a partial collection, even though the flag stays false so a later call retries.

I'll build the collection in a local variable, fill it with loadSEECodesData, and only then assign it to seeCodesRecords. Readers then see the old reference until the new one is complete, and a failed load no longer replaces the field. The retry behaviour tied to setting the flag after the load stays as it is. I'm not adding locking here; whether concurrent loaders or reference visibility need more (for example a volatile field) still needs a look. A test should make loadSEECodesData throw and confirm seeCodesRecords is not swapped for a partial collection.